The player-life cap constant in GameData is misspelled as MAX_PLYAER_LIFE. That makes it harder to find and easy to mistype wherever the life cap is used. It should be spelled correctly everywhere it is referenced, and game behaviour must not change.

Today Monster's life-pickup code checks GameUI.s_nLife against GameData.MAX_PLYAER_LIFE. If life is below the cap, it adds m_nAddLife, clamps the result to the cap, sets s_bLifeChange and increments s_nItemCount. The constant's value is 6. The only problem is the transposed letters in the name. Anyone searching for "PLAYER" misses it, and new code can easily mistype it.

I'm renaming the const at its declaration in GameData rather than adding a correctly spelled alias. An alias would leave two names for one value. The rename only compiles if every reference moves with it, so I'm updating this file along with Boss1 through Boss5, GameUI's initializer and reset, and the HUD builder's life-icon loop. The value stays 6, so the clamp logic, the icon count and the item counting are unchanged. No new test is needed beyond a clean build. A life-pickup test, if one exists, should still show life clamped at 6 and no item counted at full life. I still need a project-wide search for any leftover misspelled references.